A player who picks car body 0 or rim 0 loses that choice the next time the game loads. It reverts to body 2 and rim 1. A saved selection of index 0 should be kept as chosen, and the defaults should apply only when nothing has been saved yet.

Right now the `Manager` startup code checks `PlayerPrefs.GetInt("car") == 0` and `PlayerPrefs.GetInt("rim") == 0`. It then writes the defaults 2 and 1. GetInt returns 0 for a missing key, so that check can't tell a first launch apart from a player who really chose index 0. Index 0 is a valid body or rim, so that choice gets overwritten on every load. The fix is to ask `PlayerPrefs.HasKey` whether anything was saved and write the defaults only when it returns false.

I won't change the defaults to avoid 0, and I won't shift the indices by one. Either would change how other code reads those prefs. Anything that writes "car" or "rim" probably already stores the raw index, but I still need to check that. A test should cover three cases: with no keys, the values become 2 and 1; with a stored 0, the values stay 0; with any other stored value, the values are left as they are.